The video service wrapper cannot reach several native features the player pages need. These are the "play menu" (the related or recommended items listed next to a video), the parent collections an album belongs to, and the bullet-screen (danmaku) comments. Pages need to list play-menu entries, start playback from one of them, and show bullet comments. Without these operations on the wrapper they would have to call the native layer directly.

This wrapper class forwards calls to DordatorVideo's native entry points. Today it exposes login-related helpers but nothing for play menus, album father collections or bullet screens, even though the native layer has qvQueryTotalPlayMenuItemCount, qvQueryPlayMenuItems, qvGetPlayMenuItemCount, qvGetPlayMenuItem, qvGetAlbumFatherCollectionCount, qvGetAlbumFatherCollection, qvQueryBulletScreens and qvGetBulletScreen. Play requests can now be built from a qv_play_menu_item, whose name and ids are read on the managed side. So the wrapper needs thin pass-throughs that return the native status code the way the existing methods do.

The one non-trivial step is GetPlayMenuItem. The struct comes back through an out parameter, and I call item.MarshalData() only when the status is 0. That way string fields like name are usable, and a failed call doesn't touch garbage pointers. This matches how episode info is now handled elsewhere. QueryPlayMenuItems takes an int startIndex and casts it to uint for the native call, so I'd still like to check where callers get that index from. A test should check that a successful GetPlayMenuItem gives a readable name, and that a non-zero status is passed through.